The admissions page code-behind has a few small readability problems that mislead anyone maintaining it. Two helper methods assign a result to a local variable only to return it on the next line. The out-parameter passed to the student-details lookup is called "categories", which says nothing about what it holds. The font used in the PDF generation is named after MS Sans Serif even though it loads DejaVu Sans. Please tidy these spots so the names describe what they hold and the code reads directly, with no change in behaviour.

The thumbnail method builds a file name under StudentPhotos and calls DeleteTempImage. It then stores the result of GenerateThumbNail in a local called Thumbnail and returns that local straight away. FindStudent does the same kind of thing. It creates a CAPAdminDAL, declares a string named categories, passes it by ref to GetStudentDetails, stores the DataTable in dt and returns it. Neither local adds anything, so I'll return the call results directly.

The ref argument is ignored after the call, so its name only matters to readers. "categories" suggests it carries category data. I think it more likely carries a status or error message back from the DAL, so I'll call it message. That is an inference, and I should check what GetStudentDetails actually writes into it before I settle on the name. Renaming a local changes nothing the method does, and FindStudent still returns the same DataTable.

In the PDF routine, the BaseFont is loaded from the DejaVuSans.ttf path with CP1252 encoding and NOT_EMBEDDED, but the variable is called ms_sans_serif. A neutral name like baseFont avoids implying a font that isn't used. It is used in two places, to build GetFont at 10pt and GetFont2 at 10pt bold, and both need the new name. I'll leave the font path, the encoding and the other FontFactory calls as they are. Swapping the font or fixing the unused FontFactory results is a separate job.

All of this is renaming locals and inlining returns, so there are no new edge cases. Existing callers see the same signatures. A sensible check is that the thumbnail path and FindStudent's DataTable come back the same as before, and that the generated PDF still renders with the same fonts. Beyond that, it just has to compile.